The test archive fixture writes every day as a single line. The real archive files split long days across several lines joined by "@" markers, so the reader's continuation handling is never exercised. The fixture should include such a split day so that path gets tested.

Today the fixture in Archivi writes, for each of the four files, a header line "31000;0;500" followed by one line per day from 1 to GIORNI, each built by Riga_Giorno. Every day fits on one line, so the tests never meet the case where a long day spills over several lines marked with "@". Code that stitches those pieces back together could be broken and nothing would notice.

I want to keep the generated data identical and change only its layout. So I take the line for day 1 and break it at fixed offsets into three pieces: the first ends with "@", the middle starts and ends with "@", and the last starts with "@". Then the loop continues from day 2. Because the content is the same, every existing assertion should still hold, and any mismatch would point at the joining logic. This relies on Riga_Giorno(n, 1) returning at least 100 characters, which is probably true but worth checking, or Substring throws. A test should confirm that the parsed day 1 values match the unsplit line.